Two of the screen checks misbehave. On the touch check, pressing Clear empties the coordinate list but does not restart the tap count, so the list wipes itself after fewer than twenty new taps; Clear should count as a fresh start, just as the automatic wipe does. On the volume and backlight checks, pressing and holding Up or Down once the level is already at its limit keeps the hold-repeat running with nothing left to change. It should stop on its own. Both make the checks confusing for the operator.

On the touch check, every OnMouseDown appends a "Coordinate:(x,y)" line and counts towards the twentieth tap, which empties the list. The wipe resets the count, but btnClear only clears the text. The current test shows this: after one tap and a Clear, it needs only taps 2 to 20 to trigger the wipe, because the tap before Clear still counts. I want Clear to reset the count too, so the test should run taps 1 to 20 after Clear and still see an empty list. I will reset the counter in the Clear handler, not change the threshold, so the wipe and Clear share one meaning of "since the last reset".

The volume and backlight checks use a mousePressTimer that repeats the step while a button is held. At 100 percent volume or 0 percent backlight, the step does nothing, yet the timer probably keeps firing until a mouse-up arrives. I could rely on mouse-up alone, but a press that is already at the limit should not leave a live timer. So each tick will check the bound and disable the timer when no further step is possible.

The tests raise OnMouseDown on btnUp (volume at 100) and on btnDown (backlight at 0) with no mouse-up, then pump until mousePressTimer.Enabled is false. After that, a single tap in the other direction must move the level by exactly one ten-point step, to 90 and 10. This pins down that the stopped timer does not add a stray step or fight the next press.